Under Mono, reading CSV data from the clipboard sometimes goes wrong. A timer tick can fire while a clipboard read is still in progress, and the program then starts a second read inside the first one. That second read spoils the first, so pasted data or a clipboard check can come back broken. A read that is already running should always finish intact. A tick that arrives in the middle should simply find no data.

GetDatFromClipBoard fetches the clipboard's data object and asks it for the DataFormats.CommaSeparatedValue entry. A MemoryStream is decoded with the default ANSI code page and a String is returned as it is. When there is no data, or an error jumps to Error_Handler, result is False and the text is empty. The comment says that under Mono this runs from Timer3 and deliberately avoids DoEvents. Even so, the clipboard call itself can pump messages, so a tick re-enters the function on the same thread. A SyncLock would not help here, because Monitor lets the same thread back in. So I am adding a plain Shared Boolean, ClipboardReading. It is set on entry, and while it is set any nested call returns an empty string at once.

The flag has to be cleared on every exit path. I clear it in the Else branch and in Error_Handler. In the success path I clear it right after GetData, because the decoding that follows does not touch the clipboard. The early return leaves result untouched, so I still need to check that callers initialise it before calling. Keeping the flag Shared also lets tests set it by reflection while they put CSV on the clipboard or read it back. A copy-then-paste marker round trip should then pin this down without a tick interfering.